The SWMM5 result code in the domain namespace looks up topology start and stop node IDs with the generic CalculationAlternativesEnum.Base alternative and the DomainElementEnum.Link element type. The rest of the result code is moving to the specific AlternativeType and DomainElementType values. This lookup should read link endpoints from the scenario's HMI topology alternative in the same way, so every caller resolves nodes against the same data.

In this class the node fields are built lazily. When _StartNodeField or _StopNodeField is null, the code gets the scenario, asks it for the alternative ID of CalculationAlternativesEnum.Base, and fetches both HMITopology fields through FieldManager.AlternativeField for DomainElementEnum.Link. Nearby code that reads the same HMITopologyStartNodeID and HMITopologyStopNodeID fields is switching to AlternativeType.HMIDataSetTopologyAlternative and DomainElementType.BaseLinkElementManager. If this class kept the older identifiers, it would depend on them mapping to the same integers. It would also be the one place still using vocabulary that is being phased out. So I want the alternative type to be the same value in the scenario.AlternativeID call and in both field requests, and the element type to be BaseLinkElementManager.

Field creation is still lazy and guarded by the same null check. The field names don't change, and neither does the pattern of casting the result to IAlternativeField. What needs checking is that HMIDataSetTopologyAlternative and BaseLinkElementManager accept that four-argument AlternativeField overload, and that no other usings or references in this file still depend on CalculationAlternativesEnum or DomainElementEnum. A test should resolve start and stop node IDs for a link in a scenario that uses a non-default topology alternative, and check that the endpoints match that alternative.